Property descriptions in the property grid are not localized. Property names already go through the translation lookup, but the description text under the grid (also used as an editor's title) appears only in its raw form. Descriptions should be translatable the same way names are.

Today the globalized property descriptor overrides DisplayName. It looks for a GlobalizedNameAttribute on the property and, when one is there, resolves the text through Global.GetString, using the type found by FindAttributeType for that attribute. Otherwise it falls back to base.DisplayName. Description is not overridden, so it always comes from the base descriptor and is never translated. I'll add a description attribute in the same style as the name attribute and override Description in the same way: look the attribute up in Attributes, resolve it through FindAttributeType and Global.GetString, and fall back to base.Description when the attribute is absent. Following the existing DisplayName pattern keeps the lookup rules for names and descriptions the same.

Separately, a filter descriptor derived from this class has to supply its own attributes. I'll add a protected SetAttributes that assigns AttributeArray, though derived classes could also assign the protected AttributeArray directly. A test should check two cases: a property carrying the attribute shows the translated text, and a property without it keeps the base description.